Deleting one of the mod's shipped event, arena or schematic files from the config folder does not stick: it comes back on the next server start. Admins want the mod to copy its files in only when a folder is first created, so their deletions and edits last.

Today the arena and schematic folders get seeded by a private Seed helper in the template manager, and the events folder is seeded inline in LoadEvents. Both follow the same steps: create the folder, then write any bundled asset whose target file is missing. Because the check is done per file, a file the admin has deleted counts as missing and gets restored on every start. The fix is to seed only when the folder itself does not exist yet. Once the folder is there, I return it untouched, even if it is empty.

I'll put this in one place, a JsonStore.SeededFolder helper next to ModConfigFolder. Both callers then use it instead of keeping two copies of the logic. One side effect is that a folder that already exists never gets new files added in later mod versions. I accept that trade-off. Tests should cover three cases: a new folder receives every asset, a deleted file stays gone after another call, and an edited file keeps the admin's content.